The layout tests cover linear layouts with children that are all alive, but not what happens after a child is destroyed. They also say nothing about ALCenterLayout, sprites inside a layout, or children made with generateLayoutableFromPrefab. These paths could break without any test failing. I want tests that show three things. A destroyed child drops out of a linear layout together with its height, so the later children move up. A centre layout sits at the middle of its frame with its scale. Sprites and prefab-made children are placed correctly, and a prefab child is a fresh instance that leaves the prefab itself untouched.

The existing linear-layout test builds a tree with `a` and `b` under an `ALLinearLayout` in Position mode. It checks positions measured down from `root.layer.size.y`; for example, `b` sits at `top - 2.5f`. The slot heights come from `setHeight(index, value)`, and index 0 appears to default to 1. Nothing yet exercises a child that has gone away. `Object.Destroy` only takes effect at the end of the frame, so the layout keeps a stale entry until it notices that the transform reads as null. The layout should skip that entry and its height instead of leaving a gap or throwing.

For the destroyed-child case I will add `c` and `d`, so four children have heights 1 (default), 2, 1.5 and 0.5. After destroying `b` I step once so the destroy takes effect, then set `linear.Dirty = true` and step again to force a relayout. Then `a` stays at `top - 1`, `c` moves to `top - 2.5`, and `d` to `top - 3`. This shows that `b`'s height of 2 no longer counts. I test through the public dirty-and-step path rather than calling a relayout method directly, so the test covers what a running scene does.

The centre layout needs a `SpriteSheet` to build a sprite. A material with a null shader and a 64×64 texture should be enough to give the sheet a texture. I use `overrideLayoutArgs` to set scale 2. The layout should then sit at half the layer size with a local scale of 2. Its children get a frame around the centre in local units. So a sprite with positionRatio (1, 0) should land at `size.x/4`, `-size.y/4`, and its own scale of 3 should come through AutoScale unchanged. The signs and quarter values follow from halving by the scale. If they come out otherwise, the frame convention needs a second look before I change the expectation.

For the prefab, I pass a `BoxCollider` on a loose GameObject to `generateLayoutableFromPrefab`. The test should pin four things. `mainComponent` is not the prefab component. The instance's parent is the centre layout's transform. A ratio of (.5, .5) puts it at the local origin. The prefab's own transform still has no parent. That last check matters most, because moving the prefab itself instead of instancing it would pass the position checks.